The farmhand job tests open the supply locker at 40,22, the harvest chest at 46,22 and the payroll ledger at 44,22 through the test host's "action" command. That calls the tile action directly and skips the way a player actually opens these objects, which is a right-click on the tile. If the mod's click handling broke, whether for the host player or for a farmhand like Bob, these tests would still pass. The scripts should reach every locker, chest and ledger by a simulated right-click, written as "rightclick X Y", so the suite covers the real player interaction.

Every scenario in this test class opens Homestead objects with "action X Y". The supply locker is at 40,22, the ledger at 44,22 and the harvest chest at 46,22, and the farmhand case prefixes the command with "as Bob". The scripts then go on to "answer", "deposit", "dialogue" or "closemenu", and the assertions check the HUD replies, dialogue text, chest contents and farmhand queue output that follow. The assertions themselves depend only on what each menu does after it opens. They do not depend on how it was opened.

The weakness is that "action" probably goes straight to the tile-action handler. A player never does that. They press the action button on a tile, and the game or the mod's input hook turns that press into the interaction. So if right-click routing broke, the tests would not notice. That includes input suppression, tile lookup from the cursor, and the handling when a farmhand rather than the host clicks. What I want is for each of these flows to enter through the same path a real click takes.

I could keep "action" and add a separate test for the click path. That would leave most scenarios going in through the back door, and the click coverage would be one thin check. A better choice is to give the host a "rightclick X Y" command that simulates the button press at that tile, and use it everywhere these tests open a Homestead object. The rest of each script stays as it is. The answer keys (Fund1000, Fund5000, Worker1Menu, Worker2Menu, Hire, Dismiss, CheckNow, AssignGreenhouses, Status) are unchanged, and so are the deposits and closemenu calls. The expected strings do not move either, so any new failure would point at the input path and not at a changed expectation. The new command itself lives in the test host and is one of the other files that changes. I still need to check that it works with the "as Bob" prefix, so that the click is raised for Bob's player and not the host's.

There are edge cases. Before the click, the player may need to stand next to the tile, or the cursor may need to be placed at the tile, because real interaction checks reach. The host command has to handle that in a consistent way, or the lockers will quietly fail to open. Repeated clicks in one script also need care. H4 and H5 open the ledger several times in a row, with an answer in between each time. Each click has to arrive after the previous dialogue has closed, or the next click will go to that dialogue and not the tile. In H9 and H7 the script opens the locker, deposits tools, and closes it before time advances. The closemenu step has to leave no menu open, so the next click can land.

The shared arrays need the same treatment: HireOne, the ledger and worker arrays in H4, status in H5, and assign and supplies in H9. Otherwise some paths would still use "action" without anyone noticing. Every inline script that opens the locker also needs it, in H3, H6, H7 and H11. H14 gets it only through the hiring steps.

The tests should pin down that each click opens the expected UI. For the ledger, that is the question dialogue whose answers drive funding, hiring and status. For the locker and harvest chest, it is chest menus that accept or reject deposits exactly as H3 asserts. The Bob scenario should still show his HUD replies in order, including the 1,000g deposit and the refused deposit. That confirms a farmhand's right-click goes to the Homestead at hs_warp 2.